The program's service container has no registration for IObjectInfoContract. Nothing can resolve it, so the controllers and tests that read object versions, their links, attributes and files through it fail. It should resolve per request with the other main-system contracts.

Right now the composition root registers scoped main-system contracts such as IUserReplacementContract and INoteContract, but it has nothing for IObjectInfoContract. The new ObjectInfoSystem implements that contract. It is split across partial files: one part reads versions, files and links through DbLoodsmanSession, and the other answers the unsupported members with error 9000. Its constructor takes a DbSessionProvider, so it depends on the per-request database session, the same as its neighbours. That makes AddScoped the right lifetime. A singleton would capture one session for every request, and transient would add nothing.

I am putting the registration next to INoteContract, before the block for the 004 controllers, so it sits with the other contracts. Two things still need a look: whether something else also registers this interface, and whether the SOAP and REST controllers resolve it from the container. The fixture's tests should pin down a few things. The contract resolves from the program's container. ivanov, petrov and the administrator each see only the versions they hold access on. Part 14 is visible to petrov, the designer, but not to ivanov.